The loops that serialize inspection tests to XML call their loop variable `funtObject`, a name that is unclear and says nothing about what is being iterated. The same unclear name turns up in several other collection serializers. The variable should be named after what it holds, so the serialization code reads clearly and is easier to maintain. Behaviour must not change.

This `ToXml` method walks the collection ordered by `Id`. For each item it checks `groupGuIdCode`. If it is empty, the item is serialized as "InspectionBaseTest" with its list index and a group index of -1. Otherwise I look up the matching group in `GenericNamedGroups` with `SingleOrDefault` and pass that group's index of the item, or -1 when no group is found. The loop variable is `funtObject`, and I can't tell what that name means. The items are inspections, so I'm renaming it to `inspection`. This is a pure rename: the ordering, the null-group fallback and the `ToXml` arguments all stay as they are.

The same name appears in sibling serializers, and I'm renaming it there too so the code stays consistent. In the measurement-results loop it becomes `result`, and in the formulas loop `formula`. One nearby, unrelated oddity is worth a look later: the formulas loop uses `Single` instead of `SingleOrDefault`, but I'm not changing that here. Since no logic changes, existing serialization tests should produce identical XML. A round-trip test covering grouped and ungrouped inspections would pin that down.